Exporting many images leaks GPU memory. Each time the export area is set up, a fresh render texture is allocated and the previous one is never freed. If setting the area fails, export carries on anyway. Old textures should be freed, and a failed setup should stop the export.

The method that sets up the export area builds a new RenderTexture with a 24-bit depth buffer and the chosen format, calls Create, and assigns it to tex. Whatever tex held before is simply overwritten. Over a batch of images this piles up unreleased GPU textures. Before allocating, I'll check whether tex is non-null. If exportCamera.targetTexture still points at it, I'll clear that first so the camera never renders into a destroyed texture. Then I'll Release and Destroy it. I'm not reusing the old texture when the size matches, because format or dimensions can change between images, and recreating it keeps things simple.

In the export loop, SetExportArea(images[i]) returns a bool that is currently ignored, so CreateJPG runs even when setup failed. I'll return null there. Callers probably already handle null, but that still needs a look. A test should export several images in a row and check that only one render texture stays alive, and that a failed area setup yields null.